Inventory slots are reused for different kinds of items, and they show stale visuals. After a slot has held a ticket, a clothing item placed there can still show the ticket image instead of its clothing sprite. A stat that was hidden because one item lacked it stays hidden when a later item has that stat. Each slot should always show exactly what its current item needs.

The clothing setup path in InventoryItem calls ShowObjStats and HideObjAmount. It then assigns imgItemClothes.sprite from imgItems.ImgShopItems, but it never makes imgItemClothes visible. It also never hides imgItemTicket. The nearby comment says another path does the reverse, so probably the ticket setup turns those images around and nothing restores them. The stats method has the same one-way problem. For each of lucky, strength, intelligence and reliability it sets the text when the value is non-null and deactivates the text object when it is null. It never reactivates the object, so a once-hidden stat stays hidden on a recycled slot.

My fix is to set every visual's state explicitly on each refresh rather than count on a fresh prefab. In the clothing path I turn imgItemClothes on and imgItemTicket off. In the stats branches I activate each text object whenever its value exists. The ticket path probably needs the mirror treatment, and that still needs a look. A test should fill one slot with a ticket and then with clothing, and with an item missing a stat and then one that has it. It should check which objects end up active.